The drill handle script in our VR scene is hard to read. The coroutine field that tracks a controller gripping a handle has a meaningless one-letter name. The trigger handler calls the entering controller by a throwaway name. Material cloning uses a needlessly verbose call, and the lower-handle movement update keeps a temporary that adds nothing. Please tidy these so the grab and blink logic reads clearly for the next person. Behaviour must stay exactly the same: grabbing, releasing, blinking and the values passed to the scene must not change.

VRDrillHandle keeps a Coroutine field named c. It is started from the trigger handler to run HoldingHandle, and PlayBlink stops and nulls it when the handle is let go. Nothing in the name says that it is the hold coroutine, so anyone reading PlayBlink or the trigger check has to trace back to see what c means. I'll rename it to holding, which matches HoldingHandle and makes "if holding is null, start holding" read naturally. In the same handler, other1 is the collider's transform, and the code compares it against otherHandle.controllerTouchingMe. Calling it controller says what it is and explains that comparison. It is a private field and a local, so no other script should depend on either name. I'd still search the project for c or other1 through reflection or SendMessage to be sure, though that seems unlikely.

Two more small things. Object.Instantiate<Material>(meshRenderer.sharedMaterial) can be written as plain Instantiate(meshRenderer.sharedMaterial) inside a MonoBehaviour. The generic type is inferred and the method is inherited, so the per-handle material copy works the same and the blink animation still never touches the shared asset. In the lower-handle branch, the distance local is assigned once and used once. I'll write the Vector3.Distance result straight into scene.lowerHandleRotation. The prevPos guard against Vector3.zero and the order of assignments stay as they are.

Nothing else needs to change. This is a pure refactor, so the checks are behavioural. A controller already held by otherHandle must still be rejected. A second controller entering while one is holding must not start a second coroutine. After release, PlayBlink must stop the coroutine and clear it, so a later grab works. lowerHandleRotation must receive the same per-frame distance as before.